The payment amount calculation breaks when no date is entered: it still runs and throws on the missing date. When the user changes the date quickly, a slower, older lookup can also overwrite the amount for the newer date. Both should be handled correctly.

Right now the method clears PaymentByDateErrorMessage, sets AmountBusy, and calls DataService.GetPaymentAmount with EnteredDate.Value. The earlier check lets a null EnteredDate through, so .Value throws. It also awaits the _calculateAmountTask field, which at that point still holds the task it just started. If a second call replaces that field while the first is still running, the first call's result is still used as if it were current. So I bail out early when EnteredDate has no value. I capture the requested date and keep a local reference to the task.

After the await, if EnteredDate no longer equals the captured date, I drop the result. I only clear AmountBusy if _calculateAmountTask is still this task, so a newer call keeps the busy indicator on. The null-result path below stays as it is. Tests should cover a null date making no service call, and an out-of-order completion that leaves the newer amount and busy state intact.